The controller sources in the ZalvaRo Store MVC project have collected a long tail of using directives that nothing in the files refers to any more. Some of them point into other products' namespaces, such as Vortal ReferenceData and Translator, Marketplace login, and Payment gateway models, and a couple are repeated. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes the project look coupled to assemblies it may not need. Each file's import list should be trimmed to what it actually uses, with no change in behaviour and with the project still compiling cleanly.

This file is a generated controller in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated. Its header imports a wide spread of namespaces: toolbars, security models, localization, tree rows, API client models, and several from Vortal and Marketplace. Vortal.ReferenceData.Mvc.Models.Generated and Vortal.ReferenceData.Services.Contracts each appear twice. Most of these look like leftovers from copying a template or from code that has since been cut. The body probably only needs the core MvcLib and MvcBase pieces, triggers, elements, expressions, tree model, DataAnnotations, System.Web and System.Web.Mvc, and the Store models and services contracts.

My approach is to remove only the directives the body does not resolve through and to leave everything else alone. I will not reorder or group what remains, because that would bloat the change and make review harder. A blanket "remove and sort usings" pass across the solution is tempting, but sorting churns every file. It also risks the aliased directive in a sibling file, the CommonLibraryAttribute alias, being moved or dropped by a careless tool, so I will keep that alias as it is. Sibling controllers get the same pruning, including the ones that declare their usings inside the namespace block. Those stay inside the block, because moving them outside can change how names resolve.

The main risk is extension methods and attributes, which the IDE can misreport as unused. A namespace can look dead while it still supplies an extension method or an attribute type that the file uses. Before I drop one, I want to confirm through the compiler, not by reading text, that nothing in the body binds to it. Ambiguity can also go the other way. If two namespaces that are both imported define extension methods with the same name, removing one can quietly change which method a call binds to without breaking the build. I need to check for that wherever removed and kept namespaces might overlap. Partial classes are another concern, because the other half of a generated controller may live elsewhere with its own imports. That is fine, since each file has its own using scope.

Verification is a clean build of the project with no new warnings or errors. The existing controller tests should still pass unchanged, and no new test is needed because behaviour does not move. Whether any project references can now be dropped, for example to the Vortal assemblies, needs a separate look at the other files. This change leaves the references in place.